Dialogs have no simple way to stretch over another transform and keep following its size, so each caller must wire that up itself. The switch that lets Back skip cancelling is also unwanted: Back should always cancel the dialog.

Today `Back()` calls `Cancel()` only when the public, settable `IsBackKeyAcceptable` is true, and it defaults to true. I want that flag gone so that Back always cancels. A dialog that really must ignore the back key can still override the virtual `Back()`. Any code that sets or reads `IsBackKeyAcceptable` will stop compiling, so I need to search the project for uses and rework each one, probably into a `Back()` override. A test should check that `Back()` reaches `Cancel()`.

For sizing, I am adding a public method that takes a target `Transform`. It looks up the dialog's own `UIRect` and calls NGUI's `SetAnchor(target)` on it, which anchors the root widget so it follows the target's size. Putting this in the base class saves every caller from reaching into NGUI itself. If there is no `UIRect`, the method does nothing and does not throw. Tests should cover the anchored case and the missing-`UIRect` case.